The ribbon code uses opaque or inconsistent interface names (JNSD, IMouseEvents, IKeyTipValue, ICommandOwner, ICommandContainerOwner, IKeyTipsOwner) for the same roles. This makes the mouse, key tip and command container contracts hard to read and maintain. They should carry clear, consistent names throughout.

In this command's OnMouseUp, the parent `base.p` is checked against `JNSD`, and the same cast is used to forward the event through `InvokeMouseUp(e)`. Elsewhere, BackstageTab implements what looks like the same mouse contract under the name `IMouseEvents`. Key tip and command container contracts also have several names: `IKeyTipValue`, `IKeyTipsOwner`, `ICommandOwner`, `ICommandContainerOwner`. It is unclear why the mouse one is called `JNSD` here. The rename is mechanical: the mouse contract becomes `IMouseEventTarget`, and the others become `IKeyTipProvider` and `ICommandContainer`.

In this file, both the type test and the cast need the new name. Otherwise the type test and the cast fail to compile against the renamed interface. Nothing else in OnMouseUp changes: the IsEnabled gate, the left-button and quick-customize paths, and the fallthrough for right-click when MouseDownItem matches all stay as they are. I still need to find every other `JNSD` reference and every explicit member implementation, such as `IMouseEventTarget.InvokeMouseUp`, and update them. A test should check that a left mouse-up over an enabled parent still reaches the parent's InvokeMouseUp.